Every database provider's DAO currently has to supply its own versions of UpdateProcessData, UpdateProcess and UpdateEventProcess, because the base class declares them abstract. The SQL behind these three updates is ordinary and the same for every provider. The base class should carry one common version of each. A provider with nothing special then gets correct behaviour without copying code, and a provider whose SQL really differs can still replace it. This cuts duplication and keeps the providers from drifting apart.

Right now the base DAO declares UpdateProcessData, UpdateProcess and UpdateEventProcess as abstract, so every concrete provider has to implement all three. The operations are simple. UpdateProcessData sets DOCUMENTLEGACY and EXTRADOC on TBPROCESSDATA by PROCESSDATAID. The other two set REGISTRYPROCESSID on TBPROCESS by PROCESSID. Nothing about them looks provider-specific beyond the parameter prefix. That prefix is already available through dbProvider.DBParameterPrefix(), which other shared code in this class uses. The abstract declaration only forces duplication.

I'll make the three methods virtual and give them bodies in the base class. I prefer this to a protected helper that each provider calls, because a helper would still leave every provider writing a stub. Virtual keeps the override point for a provider whose SQL differs, matching the pattern of shared SQL in the base with overrides where needed. Each body first pulses ThreadIntervalManager for ProcessTypeEnum.Integration, which I assume mirrors the current provider implementations; I still need to confirm that against each of them. UpdateProcessData binds its three values as parameters, since Document and ExtraDoc are strings and may be null. The two TBPROCESS updates format the numeric ids directly into the statement. I need to check that RegistryProcessID formats as a plain number on every provider.

Next I'll go through each provider's override. Where it is identical to the new base body, I'll delete it. Where it differs, I'll keep it, now marked as an override of a virtual member. Tests should check three things. A provider without an override updates TBPROCESSDATA and TBPROCESS as expected. A null ExtraDoc is written as null rather than failing. A provider that keeps its own override still runs it instead of the base body.